The minimap test that checks a left click moves the camera has two weaknesses. It accepts the camera's final position within a fixed 10 world units of the expected spot, a tolerance that has nothing to do with how much world one minimap pixel covers. It also leaves the camera wherever the click sent it, while the tests that run after it expect the camera back over the zone it started in. The check should be only as loose as the minimap's resolution allows, and the test should hand the camera back as it found it.

Today the test opens UIView_Minimap, reads the viewport's world corners and lerps a quarter of the way from the lower-left corner to the upper-right one. It points at that spot, clicks, and steps the click through. Then it asserts that the camera dolly lies within ±10 of minus a quarter of the terrain size on x and z. Two things are wrong. The ±10 is a magic number. On a small viewport one screen pixel can cover more than 10 world units, and the click point is truncated to whole pixels, so the test can fail for no real reason. On a large viewport the same bound hides real error. The second problem is that the camera stays at the clicked spot, and the later jobs run in order after this one and expect the camera over the zone it started in, probably zone 0.

I will state the target as a world position instead of a fraction of the map. The world's centre maps to the map's centre, so world x over size.x plus 0.5 gives the horizontal fraction, and likewise z over size.y. A small local function, ClickMapAt, maps that point into the viewport, runs the point, click and step sequence, and checks the camera against it. This is easier to read and lets me add more target points later. The tolerance becomes the world units per screen pixel, size.x divided by the viewport's width, plus one. That covers both the pixel quantisation and the integer truncation. It uses the width for both axes, which is probably fine while the minimap is about as wide as it is tall. If it ever isn't, z needs its own value.

Before clicking, I record the dolly position and the value of the zone under the dolly, GetCurrentZoneUnderDollyObservable. Afterwards I set the dolly back with SetCameraDollyPosition. Setting the position alone isn't enough, because the zone observable may update a frame or more later. So I wait with game.Until, bounded by 10, until the zone matches the one I saved. That way the next job doesn't start on a stale zone.

The test should pin down that a click maps linearly from minimap to world within one pixel, and that the camera and zone are restored before the test ends. The NoErrors check stays at the end.